The T-shape profile's named accessors read the wrong stored values. Fillet radius and flange slope return other attributes, and flange edge radius, web edge radius and web slope cannot be reached by name at all. Code that builds or reads T-shape profiles needs each IFC attribute under its own name so that profile dimensions come out right.

IfcTShapeProfileDef keeps its nine T-shape values in shared slots whose names (WebOffsetValue, FilletRadiusValue, FlangeSlopeValue, LipLengthValue, LipAngleValue) come from a generic layout, not from the T-shape's IFC record order. Today FilletRadius reads FilletRadiusValue, but for a T-shape that slot holds the flange edge radius. FlangeSlope reads FlangeSlopeValue, which holds the web edge radius. So both return a neighbouring attribute, and the remaining edge radii and the web slope have no name. I'll map by record order: FilletRadius to WebOffsetValue, then FlangeEdgeRadius, WebEdgeRadius, WebSlope and FlangeSlope to the next four slots. I'll add a comment stating that order. I won't rename the slots themselves, because other profile types probably share them.

The property just above also uses WebOffsetValue, and LipLength sits on a slot now named WebSlope. I need to check which callers rely on those older names, and every caller of FilletRadius and FlangeSlope, because their meaning changes. A test should build a T-shape from nine distinct values and check that each named property returns its own value.